In the report comparison find view, the automatically selected first result can be a hit that the active filters hide, so the selection points at nothing visible. Plain (not "match all") searches also compare culture-sensitively, which can miss or misplace hits. The first selection should be a visible hit, and both search modes should match the same way.

After a search completes, the code checks `FindResults.Count`, which counts the filtered view, and then selects `_findResults[0]` from the raw list. When filters hide that item, `SelectedFindResult` ends up on a result the user cannot see. I'll take the first item from the view itself with `FindResults.GetItemAt(0)` and cast it to `FindResult`. That keeps the count check and the pick on the same collection. Checking the raw list instead would still allow hidden selections. When the view is empty, the guard keeps the current behaviour of selecting nothing.

In the non-"match all" branch, `compatibleText.IndexOf(_searchText)` uses the current culture, while the "match all" branch compares ordinally. Both strings are already folded by `GetCompatibleText`, so passing `StringComparison.Ordinal` is the right fix and makes the two modes agree. Tests should pin down two things. First, with a filter that hides the first raw result, the selection should be the first visible one. Second, a plain search should find exactly the offsets that an ordinal search finds, for example under a culture like Turkish.